The quest list sort comparers return inconsistent results when two quests compare as equal. Equal types or states give -1 or 1 depending on argument order. This can make the quest list order unstable or trigger sort errors. Equal items should compare as equal, or fall through to the next rule.

SortByQuestType returns -1 only when a's type is lower and returns 1 otherwise. So two quests of the same type get 1 both ways round, which breaks the comparer contract. SortByTime has the same flaw in its first two rules. It returns -1 as soon as a is a MainQuest, even if b is also one. It does the same for QuestState.Deliver. With two main quests, compare(a,b) and compare(b,a) both return -1, so each says its first argument comes first. That is not antisymmetric, so List.Sort can give an arbitrary order or complain about an inconsistent comparer.

For SortByQuestType I add an explicit equal-type case returning 0. In SortByTime I make each priority rule fire only when exactly one side has the property. That way two main quests, or two deliverable quests, fall through to the later rules instead of being decided early. I'd rather not reorder or merge the rules, because the intended priority stays as it is. A test should check that swapping the arguments negates the result, and that comparing an item with itself gives 0, for pairs of main quests and pairs of Deliver quests. The tail of SortByTime still needs a look to confirm it ends in a consistent tie-break.